The table-loading methods on TableManager have been renamed and regrouped so that each name says what kind of load it does. This HR data-loading code still calls the old LoadTableFromSql overloads, both the form that takes an explicit SELECT and the one that takes only a table name, so it no longer matches the API the rest of the business layer now uses. Bring it in line with the new names. Every lookup table and the EMPLOYEE table must load exactly as before, with the same SQL, caching checks and organization filtering.

The method switches on a requested table name. Each lookup (HR_LEVEL, HR_WAGESCALE, EIS_WORKSTATUS, HR_POSITION, HR_DEPARTMENT, CM_SHIFT, CM_ORGANIZATION) is loaded only when DataSet.Tables.IndexOf returns a negative index. In each case LoadTableFromSql is called with the DataSet, the table name and a plain SELECT of all columns. ATTDATACONVERT uses a different overload that takes just the DataSet and the name, with no SQL. The default branch handles EMPLOYEE, which has no IndexOf guard. Depending on the organization settings it builds one of two SELECTs with a DepartmentStr subquery, one with GetOrganizationFilter() in the WHERE clause and one without, and loads it through the same LoadTableFromSql call.

The need comes from the TableManager API being reorganized. Other callers are moving from LoadTable and GetTable to names that separate loading a table from a given query or filter from loading a localized table. The calls here are of the first kind: they pass a caller-built query. So every call that has a SQL string maps to LoadTableByFilter. The name-only ATTDATACONVERT call is different, because the manager decides what to load. The counterpart for that looks like LoadOrganizationTable, which probably loads the named table under the current organization scope. Before I rely on that, I want to confirm it really matches what the old two-argument overload did, rather than assume it from the name.

I could keep LoadTableFromSql as a thin alias on the manager and leave this file alone. That would leave two names for one operation and undo the point of the regrouping. Swapping the call sites keeps each caller explicit about which kind of load it wants, which is consistent with what the other modules are doing. I am deliberately not touching the SQL text, the IndexOf guards or the branching around GetOrganizationFilter. The caching comments at the top say lookups are reused until the table is removed, and that should stay true, since only the method name changes.

There are edge cases to check in the new method rather than here. EMPLOYEE has no guard, so it is queried again on every request. I need to check how LoadTableByFilter behaves when a table of that name already exists in the DataSet: whether it replaces, clears or appends. It must match what the old method did, or rows would duplicate on the second load. The two EMPLOYEE branches assign the result to dtEX and never use it. I am leaving that as it is, but the return type must still be a DataTable for the assignment to compile. I also need to confirm that LoadTableByFilter accepts a full SELECT statement, and not only a WHERE fragment, because the Recruitment code passes Organization.FIELD to it.

Beyond this file, every other module calling LoadTableFromSql, LoadTable or GetTable on TableManager needs the same treatment. That excludes the shift and shift-group loading in TimeKeeping, the asset categories in ASM and the recruitment lookups, which already use the new names. The MsgManager.GetMessage to Localize rename that came with it also has to be applied wherever it appears. A project-wide search for the old names is the only way to be sure none remain.

A test should request each lookup name once against a fresh DataSet. It should check that the table appears under the same name with the same row count as a direct query, and that a second request does not reload it. For ATTDATACONVERT it should check that the table is created and scoped the way it was before. For EMPLOYEE it should check that the filtered branch returns only rows matching GetOrganizationFilter(), that DepartmentStr still comes back prefixed with a dash, and that calling it twice leaves no duplicated rows.